The trainer-team code no longer builds against the current shared game types. Several enum members it uses have been renamed or regrouped: card rarities, card tags, music IDs and delayed-action trigger points. Unlocking an ability now also takes an extra argument. This file still uses the old names and call shape. It should compile again and behave exactly as before. That covers team members spawning with the right rarity and the configured abilities, the leader's disappear and drop timing, shiny-gated drops, and gym music for gym trainers.

This file spawns a trainer's team from m_trainerTeamConfig, plays the leader's defeat sequence, rolls drops, and picks music when a fight starts. It refers to CardRarity.Shiny, CardRarity.Golden and CardRarity.ShinyGolden, DelayedAction.TriggerPoint.Start, CardTag.GymLeader and MusicID.gym. It also calls AbilityBehaviour.UnlockAbility with two arguments. The related files are moving to the new vocabulary: CardRarity.NORMAL and SHINY, CardTag.WildSolbevio and SootRift, StatusEffectType.SOOT, and a three-argument SootBehaviour.SetConfig. That tells me the old names here are gone, and the file has to be brought in line.

The rarity mapping is the part that needs care. I can't just match spellings, because the meanings shifted. The old Shiny tier now appears to be FOIL, the old Golden is SHINY, and the combined ShinyGolden is GOLDEN. Elsewhere the old Titanium and Rare checks also become SHINY, so I have to map by tier, not by text. In the Create call, the three rarity-driven booleans keep their positions. They now compare l_rarity against FOIL, SHINY and GOLDEN in that order, so each team member gets the same visual tier as before. The drop roll in TryDrops compares m_trainerCard.Rarity against FOIL for the same reason. Its comment still says the card must be "Shiny", which now reads oddly next to FOIL. I'll probably leave a clarifying note in that comment.

UnlockAbility now expects a third parameter. Trainer team members are set up silently: the second argument is already false, and ForgetAllNonSootAbilities runs first when abilities are configured. So I pass null for the new argument rather than building anything. I think the new parameter is an optional callback or context, but I still need to check its declaration to confirm that null means "nothing extra" and not a required source.

The other renames are one-to-one. The two delayed actions in the defeat sequence move from TriggerPoint.Start to TriggerPoint.AtStart. The 1.65f disappear and 1.7f drop delays stay as they are, so drops still land just after the disappear animation begins. The gym branch tests CardTag.Gym instead of CardTag.GymLeader. Inside it, the Skip(m_amountDefeated) rebuild of m_allTeamCards is unchanged. MusicID.gym becomes MusicID.GYM_BATTLE for both PlayMusic and the IsGymLeader state change, and the state value of 1 stays.

I'm not taking a compatibility route, such as aliases or extension shims that keep the old names alive. The sibling files are switching directly to the new names, and two parallel vocabularies would invite the same mix-up between tiers that I'm trying to avoid. Going through the remaining enum uses in this file to check for missed ones is the other job. The compiler will flag removed members, but it won't flag a rename that reuses an old name with a new meaning. That is why the rarity lines need a manual check rather than trust in a clean build.

A test should spawn a trainer with one configured member per rarity tier and assert that each spawned card reports the matching tier. It should check that a member with configured abilities ends up with exactly those abilities equipped. It should check that drops roll the shiny flag only when the trainer card is FOIL. It should check that a card tagged Gym rebuilds its remaining list from the undefeated members and requests GYM_BATTLE music when fighting. Finally, it should check that the disappear and drop actions fire at their start-relative delays.